Some names in the LC2 library say nothing about their purpose. The second step of a memory reset is called "CmdResetMemory2". The flag that tells the array-data parser whether a reading carries a logger ID is called "useSensorDAT". Both need names that say what they mean, so readers don't have to trace the code to understand them.

Resetting memory is a two-step exchange. CmdResetMemory sends "R" and waits for the "Are you sure(Y/N)?" prompt. Then, after checking the transport is still awake, a second command sends "Y" and expects "Memory cleared". That second class is named CmdResetMemory2, which hides that it is the confirmation step. I'll rename it CmdResetMemoryConfirm and call the local variable confirmCommand. I'll also update the doc comment on CmdResetMemory that tells callers to follow up with this class. Any other references to the old name across the project still need a search.

When taking a reading, the boolean passed to LC2ArrayData is set by whether GetId() returns a non-blank string. The name useSensorDAT doesn't reflect that, so I'll call it hasId. Nothing else changes: same arguments, same order, same extra queries. A test should only pin down that the reset still sends both steps in order and that readings parse the same with and without an ID.